The preferences manager opens a folder browser dialog for each path setting (the V2C path, the export-features path and the others) and never releases it afterwards. Each dialog should be cleaned up once the user finishes choosing a folder, so repeated browsing does not keep handles around.

Each browse handler in this manager builds a folderBrowserDialog and shows it. If the result is accepted, it copies SelectedPath into the matching property on _userPreferencesForm, such as V2CPath or ExportFeaturesPath, and calls EnableSaveButton. Then it calls DisperseFocus. The dialog is a disposable component, but nothing disposes it, so its resources stay alive until finalization. Every click on a browse button leaves one more dialog waiting.

The fix is to call folderBrowserDialog.Dispose() in all four handlers. It goes after the if block that reads SelectedPath, so the path is copied before disposal. It goes before DisperseFocus, and it runs on both the OK and cancel paths. A using block would be cleaner, but an explicit Dispose keeps each handler's current shape. Since nothing between ShowDialog and the call should throw, I accept that it is not guarded by finally. A test should check that the selected path still reaches the form after a confirmed selection, and that cancelling still leaves the Save button untouched.